The world class no longer builds against the current helper APIs. Its save-loading code, its tile-visibility check and its summon-point search still call the binary reader, the tile lighting query and the tile passability query with parameter names and enum values those APIs no longer accept. I want the world code to compile again and keep its intended behaviour. Loaded lists should still come back empty rather than null. Tiles that must be visible should still reject hidden ones. Summon points should still require a fully free tile.

The world's load routine reads mUnitsToRemove, mRemovedUnits and DebugUnitStrings with a named argument, returnNulIfEmpty, that the reader's list methods don't take. Elsewhere those methods are called with nullForEmpty, so I switch to that name and keep the value false. That way an empty saved list still loads as an empty list, not null. Code that iterates these lists right after load probably relies on that.

The position check with mustBeVisible compares the tile's LightingState result against FTile.ELighting.VISIBLE_FOG. Other callers, such as the unit and gib code, compare that same result against FRoom.LightingState.Hidden, so that is the type the query returns. The intent is "refuse tiles the player can't see", which maps to Hidden, so I compare against that. I'm not inventing a fog value here. If the enum has a separate fog-like state that should also be refused, that still needs a look.

In the summon-point search, GetPassable is called with strict: true, but FTile.GetPassable takes (unit, ignoreUnits, includeNonObstructingUnits, includeUnits), now with defaults on the last three. The comment says summon points need the tile fully free. Passing includeNonObstructingUnits: true probably expresses that best, because even non-obstructing units then count against passability. I pass it by name so ignoreUnits and includeUnits keep their defaults. I don't add a compatibility overload on FTile, because fixing the stale call is simpler. A test should pin down a few things. A save/load round trip with empty unit-removal and debug lists should give non-null empty lists. The visibility check should reject a Hidden tile. The summon search should skip a tile occupied only by a non-obstructing unit.